Starting the program with no extra command-line argument should not fail, and the manual database backup should find SafeUpload beside the ini file. Today the startup code never records the folder the ini is read from, so the backup cannot locate SafeUpload.

MetroWindow_Initialized reads the ini straight from AppDomain.CurrentDomain.BaseDirectory and never keeps that folder. strActIniPath therefore stays empty. BackupDatabase probably builds the SafeUpload path from strActIniPath, so I need to confirm that. I could instead have BackupDatabase use the base directory itself. I would rather set strActIniPath once, before ReadIni, and have the read use it too. That way the global and the real ini location cannot drift apart, and other users of strActIniPath get the same value.

The "transfer base database to MSSQL" block checks ParameterArgs.Count > 0 and then reads ParameterArgs(1). With exactly one element that index is out of range. Index 0 is probably the executable path, which would make a plain start fail there. The guard has to be Count > 1.

Tests should drive the Initialized handler. They should pin down two things: after startup, strActIniPath equals the base directory, and a start with only one argument passes that block without an exception.